When a client connects while other users are chatting, a message pushed by the hub during the backlog download after Start can appear twice. The backlog already contains it, and the live push shows it again. It can also interleave with the backlog display. Someone joining a busy chat sees duplicates or out-of-order lines. Each chunk should be shown exactly once and in order, however a push and the initial backlog fetch overlap. A test should reproduce that race deterministically.

Today ConnectAsync starts the hub connection and then calls RetrieveAllPastMsgs with _lastMsgChunck. That call downloads everything after the last seen id over HTTP and shows it. Nothing stops the SignalR callback RetrieveShowMessage from running at the same time. That callback shows any id at or below the next expected one directly, so a chunk that arrives during the download is shown by the push. When the fetch completes, the same id is shown again from the backlog. Both paths also read and write _lastMsgChunck and _tmpDicChunks without coordination.

My fix is to serialize the two paths on the client instance. I mark RetrieveShowMessage and RetrieveAllPastMsgs as Synchronized and wrap the call from ConnectAsync in lock(this) so they share one monitor. Then a push waits for the fetch to finish. Inside RetrieveShowMessage, I skip any id at or below _lastMsgChunck, since the fetch has already shown it. Only the next expected id is shown, and gaps still go into the buffer. I also dispose the HttpClient. Send should wait on Invoke so that a "sent" result really means the server has the message. The test depends on that ordering.

For the test I put an HttpListener proxy in front of the Web API. It holds the first request, which is the backlog fetch, until a message "due" has been sent and given time to reach carla. Then it releases the request. Carla must see "many 1 uno,2 due" once, and nothing else within a few seconds.